Coloring sheets never report unsaved work. The builder's dirty state is what the app uses to decide whether there are unsaved changes, but coloring a sheet never sets it. Painting, clearing, undoing or redoing leaves it untouched, and loading or saving a sheet never resets it. As a result, leaving the coloring workshop can silently drop a child's work, or the app can ask about unsaved changes when there are none. The coloring sheet should keep that state accurate: clean after loading or saving, dirty after any edit.

Right now `ColoringSheetInteractionManager` changes the sheet through a few paths, and none of them touch `BuilderInteractionManager.isDirty`. A fill goes through `UpdateHistories`, which adds to `history` and then updates the recent colours. The clear modal's confirm callback calls `ClearImageFast`. The undo and redo steppers rewrite a palette entry. `LoadColoringSheet` swaps in a new entry. `SaveColoringSheetToDisk` writes `rt` and `tempPalette` out through `ColoringSheetStorageManager`. The shared flag is probably what the exit or navigation prompts read, so coloring needs to drive it the same way the builder does.

I'll set the flag at the points where an edit actually happens, not in some general update hook. `UpdateHistories` is the one place every fill passes through, so marking dirty there covers all fills. For undo and redo, I mark dirty only after the `colorIndex == -1` early return, so pressing undo with nothing left to step doesn't dirty the sheet. For clear, I set it inside the confirm callback, because cancelling the modal must leave the state as it was. Loading resets to clean before anything else runs. Saving resets to clean only after the storage call returns. Undoing all the way back to the saved state still counts as dirty, and I accept that simpler rule.

Any code that reads this flag while a coloring sheet is open probably needs a look so the prompt shows up in the right place. Tests should cover these cases. A freshly loaded sheet is clean. A fill makes it dirty. Saving cleans it. A clear is dirty only when confirmed. An undo or redo with nothing to step leaves it unchanged.